The code in this form has a few readability problems that make it harder to maintain. The method that builds the harmonics table for the Excel report in the background is spelled "ETarmTable_ViAna1", which looks like a typo for "harm(onic)" and makes it hard to find. The local that holds the output path for saved FS hex files is called "Pah_FS" instead of "Path". In two places a USB adapter variable is declared as null and then assigned on the next line. Please clean these up without changing any behaviour.

The form class has a method, ETarmTable_ViAna1, that runs on another thread and reports through an ExcellReporter_Invoker delegate. It is started with Task.Factory.StartNew once the vibration-analysis response is handled. "ETarm" reads as a misspelling of "EHarm", a harmonics table, so I am renaming it to EHarmTable_ViAna1. It is public, so I still need to check the rest of the project for other references. Inside this file the only call is the StartNew call, and I update it too. The method group stays the same, so the task starts exactly as before.

In the message switch, the SIEPcmd_Snd_FS case declares a String named Pah_FS. The SIEPcmd_Snd_FS_Cashe case reuses that variable, because C# switch sections share one scope. I am renaming it to Path_FS in both cases together. If I rename only the declaring case, the second case will not compile. The values are unchanged: Exp_Dir, a backslash, gEFileName and ".hex". The same goes for File.WriteAllBytes and the "Сохранено в" message in textBox1. I am leaving the "Cashe" spelling in the enum member alone. It belongs to SIEP_Class and renaming it would reach into other code.

There are two places that create a VC_USB.USBAdapter, the USB_pck_sz routine and timer1_Tick. Both declare it as null and assign a new instance one statement later. I am folding each into a single initialized declaration. That changes nothing, because nothing reads the variable between the null and the new. The adapter!=null check in timer1_Tick is already redundant after a plain constructor call. Removing it goes beyond a pure tidy-up, so I am leaving it as it is.

None of these edits alter runtime behaviour, so the main check is that the project builds. For a manual test, I trigger the vibration-analysis response and confirm the Excel report still fills in. I also request both FS dump commands and confirm the .hex file is written to the same path with the same message.